Exporting the operator app install log always calls Google's default API endpoints for Drive and Sheets. Some deployments must route these calls through a different host, for example a proxy or a regional gateway. The export should honour a configurable Google APIs host setting and keep the current default behaviour when it is not set.

ExportInstallLog builds a DriveService and a SheetsService from the Google Cloud credential and the app name. Their Initializer never sets BaseUri, so both client libraries fall back to their built-in public endpoints and there is no way to redirect them. I'll read the host from AppSettings.Settings.GoogleApisHost, which probably still needs to be added to the settings class and its backing configuration. When it is null or empty, BaseUri stays null and each service keeps its library default, so current deployments behave exactly as before.

The two services need different paths on the same host. Drive expects a base with its versioned path, "/drive/v3/". Sheets only needs the host plus "/" because its request paths already include the version. One host setting with the right suffix per service is simpler than two full URIs. Edge case: a host with a trailing slash would produce a double slash, so I should trim it or document the expected form. A test should confirm that an empty setting leaves the defaults alone and a set host yields these exact BaseUri values.